Two methods in the barcode drawing code have parameter names that do not describe what the parameters hold, and this makes the code hard to follow. In the check-character builder, the string appended after the prefix is called activeUri, though it is just the text being checked. In the add-on drawing routine, the second parameter is called firstNames, though it is the digit height used to shorten or shift the add-on bars. Rename both so that the signatures and the doc comment match their meaning. Behaviour must stay exactly the same.

QuoteConnection takes a string, joins it after whatever DisposeStub returns, and walks the result from right to left to build the check character. Its parameter is named activeUri, and the summary comment repeats that name. Nothing in the method treats the value as a URI; it is only the text to weight. AttachDialog takes two doubles, and the second is named firstNames. Judging by the surrounding comments, it is the digit height. When idHandle is above a threshold, it is added to categoryAvailable so the add-on bars are shortened to make room for the digits. For two specific idHandle values it is also added to queryModel, which moves the add-on so its digits sit on the other side of the bars. The names plainly mislead, which is the whole problem here.

I plan a plain rename rather than anything broader. For QuoteConnection I will call the parameter text, and I will update the doc summary so it says "by text". For AttachDialog I will rename firstNames to digitHeight at its two uses. Its first parameter is also named activeUri, which is just as unclear. I will leave that one for now, because its meaning is less obvious from the lines I am touching. I would rather not guess at it. The many other odd local names, such as attackText, drawText and queryModel, I also leave alone to keep this change focused. Renaming them would spread risk without a clear meaning to give them.

Since these are parameter renames, callers that pass arguments by position are unaffected. QuoteConnection is protected, so subclasses that call it with a named argument would break. I still need to search the project for any use of activeUri: or firstNames: as a named argument. Local variables also need checking. In AttachDialog a local named attackText already exists, but nothing is called digitHeight. In QuoteConnection no local is called text, so neither new name will shadow or clash with anything.

Behaviour is unchanged, so a test should pin the outputs down rather than the names. For a fixed input string, it should check that QuoteConnection returns the same char array, including the default values in the slots it does not write. For AttachDialog, it should check that add-on bar positions and heights are unchanged both for idHandle values above the threshold and for the two special values that shift queryModel. Any existing rendering comparisons should keep passing.